The settings load and save code is harder to read than it needs to be. The current display mode sits in a variable named `dm`. One variable, `amt`, is reused for every volume and sensitivity value that gets written out as a whole-number percentage. The control-related settings (scheme, sensitivities, stick and button flips, X/Y inversions) are spread across the load, default and save paths with nothing marking them as a group. I want these parts to be clear at a glance for whoever maintains them next. The settings file must be read and written exactly as it is today.

The settings code has three paths. Load reads each value from the XML document with `SelectSingleNode` and a `StringTable.Get` key, then parses or scales it; for example, `SoundVolume` is divided by 100 after reading. The defaults path asks `GraphicsAdapter.DefaultAdapter.CurrentDisplayMode` for the current resolution, maps its width to a `ScreenResolution` value and sets `MusicVolume`, `SoundVolume`, `ControlScheme`, `FlipMouseButtons`, `InvertX` and the rest. Save multiplies each float setting by 100, casts it to int and writes it as a text node under its own element.

Nothing is broken. The problem is only readability. `dm` is a cryptic name for a value that is only used to pull out `Width` and `Height`. `amt` holds a number of percentage points, but the name does not say so, and that matters because the reader has to match the `* 100` on save with the `/ 100` on load. The control settings are also scattered. On load, the scheme and sensitivities come early, and the flips and inversions come after `LanguageCode`. Nothing ties the two groups together.

My plan is to rename `dm` to `displayMode` and `amt` to `percent`, and to add short comments where the control settings start in each of the three paths. I am keeping the single reused `percent` local rather than giving each setting its own variable. The save method already follows a create-element, create-text, append pattern for every setting, and one scratch variable fits that rhythm. I am also not reordering the load code to bring the control settings together. Moving the flip and inversion reads could change how a file with a missing node fails partway through, and that goes beyond a readability task. A comment on each part does the job without that risk.

Both renames are local to their methods, so nothing outside them needs to change. Every `StringTable.Get` key, the element creation order, the `(int)` truncation and the fallback to `InputDevice.Mouse` when `Enum.TryParse` fails all stay exactly as they are. The element names and their order in the written file are therefore identical, and existing settings files keep loading the same way. The related record class is getting similar renames of its parameters and locals, again with its XML element names unchanged.

A test should pin down that nothing observable moved. Saving a known set of settings should produce the same XML document as before, with the same elements, order and integer text. Loading that document back should give the same `ControlScheme`, volumes, sensitivities, flips and inversions. It is also worth covering the defaults path at one or two known display widths, to confirm that `Resolution` is still chosen from the display mode's width as it is now.